The missile launcher script is hard to read and review. Boolean checks compare against a local variable that is always true instead of stating the condition plainly. Object spawns declare a variable on one line and assign it on the next. The code that restores saved missile settings sits inside an extra pair of braces that serves no purpose. I'd like this script tidied so each condition reads as what it tests, with no change to gameplay. Missile count, lock-on timing, lock tone, reticle drawing and targeting must all behave exactly as they do now. The rival-spawn and reset-button code in the game controllers has the same clutter and should be tidied the same way.

In `Update` and `OnGUI`, each method opens by declaring `bool s = true` and then compares against `s`: `targetCatch == s`, `lockON == s`, `seON == s`. Since `s` never changes, every such test is just a test against true. A reader has to trace `s` back to its declaration to learn that. In the method that sets `Tx = sh` and reads `MonsterCar_M_missileNum` and `MonsterCar_M_lockOnSpeed` from PlayerPrefs, the load logic is wrapped in a bare `{ ... }` block. That block adds a brace level and scopes nothing that matters. The missile spawn declares `GameObject clone;` and assigns it on the next line. None of this is a bug, only noise around the lock-on and cooldown logic that people actually need to read.

I'll drop both `s` locals and write the literal `true` in each comparison. I'll remove the bare braces along with their matching closing brace, so the method still closes exactly once. I'll also fold the `clone` declaration into its `Instantiate` cast. I could make `s` a class-level constant, but that keeps the indirection. I could also reduce `targetCatch == true` to `targetCatch`, which is tidier still. I'll stay with the explicit `== true`, though, because it keeps each condition shaped like the `== false` checks beside it, such as `seON == false` and `lockON == false`. That makes the result easy to compare against the current code.

The edge to watch is brace balance. Removing an opening brace without its matching close would shift `Update` into the wrong scope or break compilation. The PlayerPrefs fallback must stay the same: a stored zero, or no stored value, keeps the Inspector values. The guards `missileNum > 0` and `targetObj != null` must remain untouched. The controllers already carry the same idioms: split `AICar` declare-then-assign, plus `newY`, `zero1` and `zero2` temporaries in the reset-button handler. I'll inline those as well, keeping the Y offset of `+ 2` and the zeroed x and z euler angles. Other scripts in the project probably share these patterns and still need a look.

Because this is meant to change no behaviour, a test should pin down the current behaviour. The lock tone should start once when `lockON` turns true and stop once when it turns false. A fired missile should get a target only when `targetObj` is set and `lockON` is true. The first reticle texture should show while catching but not locked, and the second once locked. Saved non-zero missile count and lock speed should override the Inspector values, while zeros should not.